Arc restoration on closed polylines goes wrong when the polyline's start vertex sits inside a run of closely spaced points. The run is cut at the start, so its arc is not rebuilt as one arc. A closed figure made only of dense sides, such as a densified circle, is not restored properly either. Closed figures should come back with the same arcs however their start vertex was chosen.

Right now the routine computes Dists for the points and sets MinDist to 1.75 times the shortest leg. It then scans in order from index 0, collecting ranges of legs no longer than MinDist as arc candidates. For an open figure that works. For a closed figure the start is arbitrary. If it falls in the middle of a dense run, the scan sees the tail of the run at the beginning and the head at the end as two separate pieces. Neither piece is the true arc. When every leg is dense, nothing marks a natural place to split. Rather than teaching the range scan to wrap around, I prefer to renumber the points first. I find RotInd, the first leg longer than MinDist. If the entity is closed, RotInd is greater than 1, and the last leg is also dense, I rebuild Pnts so that reading starts at the end of that long side and recompute Dists. The existing scan then runs unchanged.

When RotInd is -1 on a closed figure, one arc cannot span the full ring. So I replace Ranges with two halves split at the middle vertex and list the second half first. The later handling probably needs that order to find the second range at the middle vertex. The index arithmetic with Count - 2 depends on how Pnts represents the closing point, and that still needs a check. A test should cover a rectangle-like shape entered partway through a quarter arc, checking that the vertices, a single bulge of about 0.4142 and the area all come out right. It should also cover a 24-point circle, checking that it becomes two bulge-1 halves, stays closed, and keeps area 100π.